When a multi-report document is hosted as a docked window instead of an MDI child, it loses its link to the main application form. It no longer picks up the host's image list, colour schema, licence information or pivot graph settings. Colour schema changes also do not reach the visible sheet container, so the docked report keeps the wrong Office look. Sheet management should likewise work against the container that actually holds the sheets. A docked report should get the same host services and styling as an MDI child, so that both hosting modes look and behave alike.

Today DockMultiReport finds its host services through Me.MdiParent. It takes that form and asks GetType().GetInterface whether the form implements IImageList, ILicense, IColorSchema or IPivotGraphSettings, then delegates to it. A docked window is probably not an MDI child, so MdiParent is likely Nothing. Every one of these lookups then falls through to whatever the code does when no host is found. That is the root of the missing images, settings and styling. The fix is to resolve the host through the owning form, Me.OwnerForm, in every place that currently reads MdiParent. Changing only the colour schema lookup is not enough. The pivot graph settings getter and setter in the other partial-class file do the same lookup and need the same replacement, or the behaviour stays inconsistent.

The colour schema setter has a second issue. It maps ColorSchemaEnum values onto Ribbon.VisualStyle and then pushes Value into each page of Ribbon.TabPages. In the docked layout the sheets live in TabMain, so the visual style and the per-sheet propagation both have to target TabMain. Keeping Ribbon would restyle a control that is not the one the user sees. This ties in with the rest of the partial class. CurrentSheet, sheet removal, "delete all but one", AddSheet and the related methods currently go through SheetSource.Sheets and SheetSource.CurrentIndex or CurrentSheet. They need to use TabMain.TabPages, SelectedIndex and SelectedTab. The sheet-count check in the loading code moves to CVReportSheets. I would rather rename these references consistently than keep a second indirection, because a mixed state would leave some code looking at a container that holds no pages.

Several edge cases stay as they are, and I should keep them in mind. Office2007Teal still maps to the Office2007Blue visual style. Any enum value outside the Select Case leaves the visual style unchanged, but the sheets still receive Value. The loop casts every tab page to SheetSource, so a page of any other type would throw InvalidCastException. The AddSheet paths add SheetSource instances, but I should still check that nothing else puts pages into TabMain. If the owner form is Nothing or lacks the interface, the existing Nothing and IsInterface guards keep the fallback path. Whether OwnerForm is set for every way a report gets docked still needs a look.

A test should host a DockMultiReport with no MdiParent and an owner form that implements IColorSchema. Setting the schema should then change TabMain.VisualStyle and reach every sheet's ColorSchema. A second case should use an owner form that implements none of the interfaces and confirm the fallbacks still work. Removing a sheet should leave TabMain.SelectedIndex at 0 and raise ActiveSheetChanged.